On the offset controls, the X offset has a dedicated decrement step button, but the Y offset has only a single button that increases it. Users want to step Y down as well as up, so both axes behave the same way.

The form currently exposes one Y-offset handler, btnOffsetY_Click, which raises the Y value. The tests show it taking tbOffsetY1 from "0" to "0,1" with decimal commas enabled, and writing "0.1" to tbOffsetY2 when both plotters are selected, since the secondary is the one shown. The X side already has btnOffsetXMinus_Click, which takes "0,15" to "0,05". I want Y to get a matching up/down pair. The simplest consistent naming is btnOffsetYPlus_Click beside a new minus handler, rather than keeping the bare name and adding only a minus. The bare name would read ambiguously next to a Minus sibling.

The tests invoke handlers by name through Call, so the rename breaks them at run time rather than at compile time unless every call site is updated. That means both existing Y calls, plus the designer wiring for the button. The new minus handler should reuse the same step and formatting path, so that decimal comma versus point stays honoured and the change goes to the currently shown plotter. A test for stepping Y down, ideally with a comma value and with both plotters selected, would lock that in.